Stock-in entry clerks currently have to retype every line of a customer's approved order when the goods arrive. The stock-in form should offer an "导入订单" action: for the customer entered on the form, it lists the order lines that have not been taken in yet. The clerk ticks the lines to take in, and those lines become stock-in lines that carry their spec and weight and stay linked to the order line. Separately, nothing guards the customer order form's behaviour. Before a customer is chosen it should offer the general wool specs. When the order is reopened it should show the customer's name and all saved specs. Both flows need end-to-end tests.

The business-center test class already drives real forms. It opens them from the main program, clicks buttons, sets editors, answers dialogs through Pick and similar handlers, and reads grids back. Its fixture seeds customer C913, one customer-specific wool spec W13-28, a driver and some dyes. It seeds no general wool spec. That means a test of the order form's spec picker before a customer is chosen would find nothing to pick, so I have to seed one row in dt_WoolSpec under its own spec name, next to the customer's own spec.

For the stock-in import, the form side gets a btnImport button. It warns "客户编号不能为空!" when no customer code is entered. Otherwise it opens frmGetImportPack with the rows returned by the business layer's GetImportData. I still need to check that GetImportData really returns only approved, not-yet-taken-in lines and aliases the columns to the stock-in detail's names, because the callback copies values by matching column names only. The import dialog lists the rows with a check column, and the test has to tick rows in it. No helper exists for that. I could write FlagCheck straight into the data row, but I'd rather focus the row and the check column, show the editor and set the CheckEdit. That goes through the same editing path a click does, so the test depends on GetCheckTable seeing what a user's tick produces. Whether the active editor's value is posted before the dialog reads it probably depends on the dialog closing the editor when OK is pressed. I should confirm this when the test first runs.

Other tests, or leftovers from them, may leave further orders for C913 in the list. So the test inserts its own approved order with a timestamped id and two lines. It ticks only the listed rows whose f_order_code matches that id, and never relies on row positions in the dialog. The order needs FlagApp 'Y' and state 1 so that it qualifies. Cleanup in a finally block deletes the stock-in document only if it was saved, then the order, then closes the form.

The assertions should pin several things. Clicking import without a customer gives the warning. After ticking, exactly two detail lines arrive. TotalWT becomes 30, which proves the totals are recomputed after the import and not just after a cell edit. Saving succeeds. When the document is read back, RowIndex holds the two order-line ids in order, which is the link back to the order, and every line keeps the spec W13-28.

The order-form test covers three steps. On a new order with no customer, the spec cell's picker offers general specs: I search for the seeded one and pick it. Saving is then refused with "客户信息不能为空!". Setting the customer code and pressing its editor button must fill txtCustomerName with "十三号客户". A second line then picks the customer's own spec, and the save succeeds.

The order is then found by its code and opened with 查看. The test checks that the name is still shown and that both specs come back. Row order in the grid isn't guaranteed, so I sort the values descending before comparing, which puts W13-28 ahead of the general spec. The order id is taken from the bound row after the save, so cleanup works even if a later assertion fails.